The service host still imports the monitor agent's service-bus models and namespace. That code now lives under a message-queue namespace, so the host no longer compiles against it. The host needs to build against the message-queue layer with no change in what it does.

The host file imports CYNOVIK.MonitorAgent.ServiceBus and its Models sub-namespace. The types it uses from there have probably been moved under CYNOVIK.MonitorAgent.MessageQueue, so those imports no longer resolve. Switching both using directives to the MessageQueue namespaces is the smallest fix. I won't qualify every reference, which would clutter the code and gain nothing. The new namespace probably brings in its own type named ServiceApiBase, or something similar. That would clash with the one from CYNOVIK.Libraries.ServiceApi, which the host already imports. So I'm adding a using alias that pins ServiceApiBase to CYNOVIK.Libraries.ServiceApi.ServiceApiBase, and unqualified uses keep meaning what they meant before.

I still need to check for other names that overlap between the two namespaces, and whether other files still reference the old ServiceBus namespace. The main test is that the project builds. A check that the service starts and resolves the library ServiceApiBase would also confirm the alias is doing its job.